When a ModernArc is set to cover a full circle, meaning the span from start to end is 360 degrees or more, it renders as nothing or as a broken shape instead of a complete ring. A full-sweep arc should draw as a closed ring, with the inner hole kept, so progress or gauge visuals look right at 100%.

Today the geometry code returns Geometry.Empty for bad inputs. Otherwise it computes start and end points on the outer and inner circles with GetPointOnCircle and builds the arc from them. When end minus start is exactly 360, the start and end points land on the same spot. An arc segment between two identical points draws nothing, so a full sweep disappears or collapses. Clamping the sweep to something like 359.99 would hide the problem, but it leaves a visible seam and still depends on the large-arc flag. A cleaner fix is to special-case a full sweep. I build a GeometryGroup from two concentric EllipseGeometry objects, using the outer radius and innerRadius. I set the FillRule to EvenOdd so the inner circle punches out the hole.

An innerRadius of zero is allowed, since the guard only rejects negative values. In that case the inner ellipse is degenerate and the result is a filled disc, which is what I want. Sweeps over 360 degrees are treated as full. This special case goes after the existing guard, so invalid inputs still return empty. A test should confirm that a 0-to-360 sweep produces a non-empty ring whose bounds match the outer diameter. It should also confirm that the center is not filled when innerRadius is greater than zero, and that sweeps just under 360 still go through the normal arc path.